In the test-service (homologation) NFC-e methods, the local that holds the serialized request is called `envelope`. It is not an envelope. The SOAP envelope is built afterwards by the `SoapEnvelopeBuilder` Test* calls, and the variable only carries the serialized request those calls take. Readers keep assuming the string is already a finished SOAP envelope, which confuses anyone tracing what is sent to the test service.

Each method should name this value for what it is: the serialized request. The naming should match the production methods. Behaviour must not change at all.

Each test-service method builds a `requisicao` object and runs a series of mappers on it, such as `NfceDateMapper`, `NfceValueMapper`, `ResponseFormatMapper` and `PayloadMapper`. It then calls `RequestSerializer.Serialize(requisicao)` once and stores the string in a local named `envelope`. That string goes to one `SoapEnvelopeBuilder` Test* member, and the result goes through `ResultEncoder.Encode`. The pattern is the same in every method: TestAuthorizeBatch, TestReceiveEvent, TestAuthorizeZippedBatch, TestBatchAuthorizationResult, TestDisableNumbers, TestQueryNfce, TestServiceStatus and TestQueryRegistry.

The name is the problem. The builder's name says it produces the envelope, yet its input is already called `envelope`. A reader could fairly conclude that the serializer wraps the request in SOAP and the builder only decorates it further. The comment above the first serialization talks about the request being serialized, not about an envelope, so the code already contradicts itself. I want the local to say what it holds, and the Portuguese name `requisicaoSerializada` fits the surrounding `requisicao` naming. The production counterparts in the sibling class are getting the same rename, so both sides will read identically and a side-by-side comparison stays easy.

I considered other ways to do this. I could inline the serialize call into the builder argument and drop the local entirely. That would lose the clear point the existing comment refers to, where serialization happens after all mappers have run. Keeping a named local makes that ordering visible and gives a natural spot for a breakpoint when inspecting what goes to the test service. I could also use an English name like `serializedRequest`. However, the domain objects here already use Portuguese (`requisicao`, `dados`), and the production file is moving to `requisicaoSerializada`, so matching it avoids a split vocabulary.

This is a pure rename inside method bodies, so behaviour does not move. The same serializer output reaches the same builder member in every case, and the mapper order before serialization is untouched. The one thing I need to check is that no method already declares a `requisicaoSerializada` local or parameter in an enclosing scope, because C# would reject the redeclaration. Each method scopes its own local, so eight separate declarations are fine. The `#region`/`#endregion` markers are only editor folding and do not affect scope.

Beyond this file, the production class needs the matching rename so the two stay in step, and that is happening alongside. Comments that refer to "the envelope" in the sense of the builder's output can stay as they are, because they are now accurate. I should also search the rest of the project for documentation or comments that describe the serialized request as an envelope. That still needs a look, and any such text should be brought in line.

Since there is no behavioural change, the main check is that the project compiles and that existing tests around these methods still pass. If there is a test harness that can intercept the builder input, a useful assertion would pin that each Test* method passes exactly the serializer's output for the mapped request to the corresponding builder member. That would guard against a future edit accidentally serializing before a mapper runs, or passing the wrong value once the names are easier to confuse with each other.